The text-layer fields are named ifq, zxg, ift, ief, ier, ies and ifr. Nobody can tell what they mean, so the draw and measure code is hard to read and easy to get wrong. Give them descriptive names that say what each one holds. Drawing and measuring must behave exactly as before.

This draw routine draws the text in a few steps. It checks whether ifq has zero height and, if so, calls the layout helper. It copies ifq and offsets the copy by dx and dy. Then it calls DrawTextInRectangleFlagged with zxg, ift and ief. From how they are used, ifq is the computed text rectangle, zxg is the text colour, ift is the boolean flag passed to the renderer, and ief is the font scale that MeasureScaled also takes. I am renaming these in place to TextBounds, Text_Color, Text_Antialiased and Text_FontSize. Elsewhere, ier, ies and ifr become Text_Shadow, Text_ShadowOffset and TextPadding. I am not wrapping them in new accessors.

A rename means every use has to move at once. That includes LabelLayer's shadow drawing, TextField's caret and measuring code, and LicenseDialog, which assigns the values from outside. I still need to check the remaining files for other uses. Other odd names such as zxa, dx and the helper __n5caa… stay as they are. The flag is passed in the same argument position as before, and the zero-height recompute is unchanged. A build plus a rendering comparison of labels and text fields should show identical output.